The voxel mesh loader does not find its saved mesh data. It reads the stored final mesh file ("FinalMeshData.txt") and the separate face-data file from a different persistent-data store than the one these files are written to. Loading therefore comes back empty even when a saved mesh exists. The loader should read from the store the data is saved in, so previously saved meshes load again.

In this graph, two GetPersistentDataString nodes look up stored file names. Node 26 is on the separate face-data path. Node 90 carries "FinalMeshData.txt" as its valueData. Both are configured with PersistentData.DataType.TextFile. The doc comment on the face-data path already warns that the stored name has to match the file that is actually written. A lookup against the wrong DataType misses that entry, and the loader then carries on with an empty or default value. Related graphs in the project are being moved onto the Persistent store: traffic, model preview, status, snapshot, help, rate-us and notifs. The writer of these mesh entries probably uses Persistent too, though I still need to confirm that in the save graph.

The fix is to switch both reads to DataType.Persistent. I don't want to change the writer over to TextFile instead, because that would split this graph off from the store every other graph is converging on. I'm leaving the file names and collections as they are. A test should save a mesh through the normal write path, reload it, and check that both the mesh data and the face-data lookups return the stored values rather than defaults.